The coins and power-ups tests have a private helper that keeps laying track, piece by piece the way the runner does, until something with a given tag shows up. It fails the test if nothing turns up. The run tests need the same thing but write the loop out inline, with its own copy of the attempt limit and no clear failure message. I want a single shared way for any test class to lay track until a tagged zone appears. The loop, the cap and the failure message should then live in one place, and the test files should stop drifting apart.

Right now the coins and power-ups test class has a static LayTrackUntil(tag). It loops up to 80 times while Live(tag) is false. Each pass runs "enter Despawn", "enter SpawnForward" and "frames 6" through Game.Run. Afterward it asserts Live(tag) with the message "no " + tag + " on the track". Live is just Program.NearestZone(tag) != null. The run tests need the same behaviour when they wait for a JumpOnSimple zone, and there the loop is written out inline. That copy has the same three commands and the same cap, but no assertion afterward. If the zone never appears, that test carries on and fails later on a less obvious line.

The helper is private to one test class, so another class can't reach it. The fix is to put it where every test class can. Game is the natural home: it is already the static entry point that runs typed commands through Run and finds components through Get. A track-laying step driven by those same commands fits there.

Once it moves, it can't call the test class's private Live, because that lives in the test file. So the shared version tests Program.NearestZone(tag) directly, both in the loop condition and in the assertion. Its body calls Run directly, since it now sits inside Game itself. The assertion needs Xunit, so Game's file needs a using for Xunit. I'd rather make that file depend on the test framework than have the helper hand back a bool and make every caller repeat the assert and the message. Baking the check in is the whole point.

In the coins test file I delete the local helper and switch every caller to Game.LayTrackUntil. The callers are TakeBronzeCoins, MissAJump, the coin-upgrade test, the power-ups test for Idol, Invulnerability and Magnet, the test that takes two bronze coins before missing a jump, CoinBesideTheRunnerCounts, the magnet-level test and the idol-achievement test. Live stays in the coins file, because several assertions still use it on their own, for example checking that Idol or Magnet is gone. In the run tests the inline loop becomes one call. That test now also gets the assertion it was missing, which only makes the failure clearer; a passing run takes the same path. The run tests have their own Live, which the old inline loop used. Whether anything else there still calls it needs a look, and if not it can probably go.

On edge cases, behaviour has to stay exactly the same. The limit is still 80 tries and the commands are still in the same order. If the tag is already live, no track is laid. The assertion still fires when the cap runs out without a match. Any test that relied on the old helper's silent early exit would now fail loudly, but the coins helper already asserted, so only the run test changes, and only in how it reports failure.

No new test is needed, since this is a refactor of test support code. The existing tests pin it down: they should all pass as before. That covers bronze coins filling the bar, missing jumps, coins upgrading past the upgrade distance, power-ups timing out, and the JumpOnSimple landing height in the run tests. If one of them starts failing with "no … on the track", track generation has changed, not the helper.